When a pop animation starts, forward or backward, the element's initial scale comes straight from the first or last curve key and ignores the pop's configured amplitude. Elements therefore jump to the wrong size on the first frame. The starting scale should respect amplitude so the pop looks consistent.

Starting a pop forward sets alpha and scale from the first keys of pop.alpha and pop.scale. Starting it backward uses the last keys. Either way the scale is the raw curve value. Elsewhere, probably in the per-frame update, the sampled scale is presumably multiplied by pop.amplitude. If so, the first rendered frame shows the unscaled key value and then snaps to the amplified curve, which is a visible pop-in glitch whenever amplitude is not 1. My fix is to multiply the initial scale by pop.amplitude in both entry points. I leave alpha alone, since amplitude only relates to size. I'd rather keep the initial values computed where they are than move initialization into the update loop, because the object is enabled immediately afterwards and needs a correct size at once.

An empty key array gives FirstOrDefault a default key with value zero. Multiplying zero still gives zero, so that case behaves as before. I still need to confirm that amplitude exists on the pop type and is applied the same way in the update code. A test should start a pop with amplitude 2, in each direction, and check that the initial scale equals twice the first or last key respectively.